"Nueva Fase" on a plan of type 1 is broken. The form opens without knowing which plan it belongs to. Saving it with no lines yet creates nothing. Even when a phase exists, the phase grid only lists phases that already have lines, and it is missing several columns it binds: description, collection, adjusted and real costs, units received, and purchase order. As a result, "Editar Fase" cannot read the phase's description. The plan's lines also lack season, category and line names, which the BA screen needs. Users should be able to open an empty phase, see it listed, and edit it.

Today `TraerPlanBAResumen` groups `plan_ba` rows by phase. A phase only shows up in PlanLista's phase grid once it has at least one non-cancelled line. The query returns only idplan, fase, counts, units, planned cost and retail sales. The grid and "Editar Fase" expect more, starting with `descripcion_ba`. `CrearBA`, given an empty table, just runs its loop over no rows, so nothing marks a phase as opened. On the form side, the type-1 branch of PlanLista calls `Frm.Show()` without setting the plan, the edit mode or a detail table. So the form does not know which plan the phase belongs to.

The root need is that a phase can exist before any of its lines do. `plan_fase` already records opened phases with a state, and `CambiarEstadoFase` writes it. So I will treat a plan's phases as the union of `plan_fase` phases and the phases of its non-cancelled `plan_ba` lines. I prefer this to inserting a placeholder `plan_ba` row, which would pollute counts and budgets. I also prefer it to having the form call `CambiarEstadoFase` itself, which would spread the rule outside the BL. When `CrearBA` gets no rows, it opens the given phase, or the next one after the highest in that union. It does this only for a real plan and only while the phase is at most 4, and it returns True. If a plan already has phase 4, the call quietly opens nothing. That matches the four-phase labelling, where phase 4 is "FASE FINAL".

The summary becomes one row per phase in that union, with lines left-joined. I switch from `COUNT(*)` to `COUNT(a.idplan_ba)` so an empty phase reports 0 models rather than 1. Sums are wrapped in COALESCE so they read 0, not null. The grid's column names are added as aliases of the same figures: `nrocodigo_padre`, `cantsolicitada`, `cantatendida`, and `coleccion` from the plan's title. Adjusted cost uses the negotiated unit cost when it is non-zero and falls back to the planned one. Real cost and units received come from non-cancelled kardex entries (type 'I') of products under each line's parent style, counted the way `TraerSeguimientoBA` counts them. The latest purchase order is the maximum `idorden` across those products' order details. Its `numero_orden` is joined in an outer query, and `flag_orden_compra` is 'S' or 'N' depending on it. The phase state comes from `plan_fase`, defaulting to '01'. `idauditoria` is a constant 0, probably just a column the grid expects.

I also need some small additions elsewhere in the file. The shared `Lineas` select gains left joins to `temporada`, `familia_categoria` and `familia_linea`, keyed on category plus line. That way the BA screen can read the `temporada`, `categoria` and `linea` names. `TraerPlan` gets a `tipo` alias of `tipo_plan`, probably because some binding reads that name. PlanLista has to pass the focused plan's id, `EsEdicion = "N"`, and an empty clone of `TraerPlanBA(IdPlan, 0, 0)`, so that Grabar reaches `CrearBA` with no rows.

Some edge cases need care. With `@f = 0`, the summary should list every phase, and with a specific phase it should list just that one. The per-line subqueries run for every non-cancelled `plan_ba` row before the join filters by plan. That is acceptable for now but worth watching on large tables. A phase with lines but no `plan_fase` row still appears, with state '01'.

The test should create a type-1 plan and call `CrearBA` with an empty clone of its lines. It should then assert that the summary for phase 1 returns exactly one row with `descripcion_ba` equal to "FASE 1". It should check that the grid's columns are present: `coleccion`, `nrocodigo_padre`, `costoajustado`, `costoreal`, `unidadereales`, `numero_orden` and `flag_orden_compra`. Finally, it should check that `TraerPlanBA` exposes `temporada`, `categoria` and `linea`.